Dialog OK and Cancel buttons do nothing. The page gets its binding context before the dialog's commands exist, so button bindings resolve to empty commands and a tap is ignored. The buttons should close the dialog with the right answer.

Today the BaseDialogViewModel constructor stores the PopupPage and sets _page.BindingContext = this right away. Only then does it set CloseWhenBackgroundIsClicked, hook BackgroundClicked and create OkCommand and CancelCommand. Bindings resolve when the context is set, so any XAML bound to OkCommand or CancelCommand reads null. The properties probably raise no change notification, so the bindings never pick up the commands later. Background taps still work because they go through an event handler, not a binding.

I could make the command properties notify on change, but assigning the context as the last step of the constructor is simpler and covers every binding at once. I'll add a comment there saying why it has to be last. Derived view models that set up more bindable state in their own constructors still run after this base constructor, so those probably need a look. A test should build a dialog, then check that the page's BindingContext is the view model and that its OkCommand is not null when that happens. Executing OkCommand should make Show resolve true, and CancelCommand should make it resolve false.